Pasting a clipboard image as a new capture replaces the picture on screen, but Undo cannot bring the earlier picture back, so one stray paste loses work. After pasting, Ctrl+Z should restore the picture shown just before the paste, and Ctrl+Y should bring the pasted image back. Pasting when the clipboard holds no image should leave the undo history alone.

Today, when ImageManipulated gets the CheckClipboard action, it calls CheckClipboardForImage and, if that succeeds, calls itself again with the same undo action. By then the clipboard image has probably already replaced ImagePanel.Image, so any undo snapshot taken later holds the pasted picture, not the one the user had before. My plan is to take the snapshot first: if ClipboardHoldsImage is true and the undo action includes AddUndo, push the current ImagePanel.Image through undoManager.UndoAdd. If UndoAdd accepts it, set UndoEnabled on and RedoEnabled off. Then I pass the undo action to the nested call with AddUndo cleared, so the same paste does not add a second entry. If the clipboard holds no image, nothing is recorded, which keeps the "nothing else happens" rule.

The existing test for copying and pasting as a new capture should pin this down. Ctrl+V on an empty clipboard must leave UndoEnabled false. After copy, rotate and paste, Ctrl+Z must bring back the rotated 150 by 200 picture, and Ctrl+Y must return the blue pasted pixel.